After registering with Tomato Bank, the app does not move to the home screen, because its navigation targets a fragment container id that the current activity layout probably lacks. Tapping the bonus-points notification does nothing. Registration should land on home, and tapping the notification should open the app.

After a successful signup, this fragment sets Global.CurrentUser and replaces Resource.Id.container with a HomeFragment. The activity's layout now appears to use content_frame as the single fragment host, alongside drawer_layout and left_drawer. Other fragments still use stale ids such as mainContainer, frameContent, right_column, mainContentPlaceHolder and holder. Pointing every transaction at Resource.Id.content_frame is simpler than keeping several per-layout container ids in sync. I am making this change across those fragments together so none still points at a missing view. I will still need to check the layout files to confirm content_frame exists and the old ids are gone.

The bonus notification builder sets SetAutoCancel(true) but has no content intent. As a result, tapping the notification neither opens anything nor triggers the auto-cancel. A resultPendingIntent is probably already built earlier in this method. If so, attaching it with SetContentIntent is enough. If not, it has to be created. A test should check that HomeFragment ends up in content_frame after signup, and that tapping the notification opens the app and dismisses the notification.